The net display property classes, including the line particle system settings, still refer to the localization support by its old TORMEREN-prefixed namespace and attribute names. The localization library now uses OEI-prefixed names, so these classes need to move to match. Every editable property must keep its current category grouping and localized description in the property grid. That means the same resource keys and the same "Behavior", "Color" and "Appearance" groupings. The rest of the editor should build against the current localization library without any visible change for users.

This class exposes the line particle system settings as public properties. They include BeginSize, EndSize, ParticleLifetime, SpawnRate, the four begin and end point colors, Acceleration, the variances, ConeHalfAngle, EmissionRadius, Velocity, FlowType, ControlType, StartTheta, StartPhi and SystemRelative. Each one is tagged with TORMERENCategory and usually TORMERENDescription, both imported through a using directive for TORMERENLocalization. Both attributes take the resource anchor type DaltaVexResourceDummy and a string. For categories that string is "Behavior", "Color" or "Appearance". For descriptions it is a key such as "NetDisplayLineParticleSystemSpawnRate". The property grid probably resolves these strings through the resource type to show localized group names and help text.

The need comes from the localization library, which now uses OEI-prefixed names: the OEILocalization namespace with OEICategory and OEIDescription. As long as this file imports the old namespace and uses the old attribute names, it is tied to names the library no longer presents as its own. The sibling classes for the plain particle system, the trail and the beam use the same attributes and are moving to the new names in the same pass. This file has to follow so that the NetDisplay code stays consistent and builds against one set of names.

I am doing a straight rename and not adding an alias, a shim, or a wrapper attribute that forwards to the new ones. The attributes appear to be simple metadata taking (Type, string), and the new ones have the same shape. Swapping the using directive and the attribute names keeps every argument identical. Keeping the old names alive through aliases would only postpone the same edit and leave two spellings in the codebase. I am also leaving the resource keys alone. Renaming them would need matching resource file changes and gains nothing here.

There are a few details to keep exact. AngularVelocity and LifetimeVariance carry a plain System.ComponentModel Description("") plus only a category attribute and no localized description. I rename just their category attribute and leave the empty Description as it is, since that behavior is outside this task. The Editor attributes using ColorPanelUITypeEditor and the TypeConverter attributes using Vector3TypeConverter stay untouched, and so do the backing fields and their defaults. Their relative order with the localization attributes does not matter for reflection. I should confirm that OEICategory and OEIDescription really accept (Type, string) with the same meaning. If the argument order or the lookup semantics changed, the property grid would show raw keys instead of text.

Beyond this file and the sibling NetDisplay classes, any other class in the project that imports TORMERENLocalization or uses the TORMEREN attributes needs the same treatment. A project-wide search for the old prefix should come back empty when I am done. The project reference to the localization assembly probably needs a look too, so it points at the build exposing the OEI names.

For testing, a build is the first check, because any leftover old name surfaces there. Beyond that, a small reflection test should enumerate the public properties of the line particle system class and its siblings. It would assert that each expected property carries an OEICategory with the expected category string and, where present, an OEIDescription with the unchanged resource key. It would also check that AngularVelocity and LifetimeVariance still have only a category. A manual check in the property grid should confirm the groupings and help text look exactly as before.